In the store UI, reopening or resuming after viewing the guild ship hangar store drops back to the regular store, because the hangar flag is cleared on every start or resume. The hangar context should persist. Separately, the item-filled event on the item list is never unsubscribed when event handlers are removed, so a stale handler can remain attached.

When the UI starts or resumes, it reads the dropdown value from intentCustom into both m_itemStoreFilter and m_GuildStoreFilter. It then resets ParamKey_SelectDropDownValue to 0 and hard-codes ParamKey_IsGuildShipHangarStore to false. Because the list and detail panel are rebuilt on every start or resume, that hard-coded false means the next pass always treats the store as a non-hangar store. That is how the hangar context gets lost. I'll write back this.m_IsGuildShipHangarStore in place of false, so the intent keeps whatever mode the UI is actually in. I'm deliberately not removing the SetParam call: the intent should still be written explicitly, just with the current value. The dropdown reset to 0 stays as it is, since the filters have already read its value.

The other fix is in the method that removes event handlers. It unsubscribes the main controller events but never touches m_itemStoreListUICtrl.EventOnItemFilled. I'll add the matching -= OnItemFilled there, assuming the subscription is made with +=. This probably stops OnItemFilled running more than once after repeated open and close. A test should cover two things: resuming inside hangar mode keeps hangar mode, and registering then unregistering events several times leaves exactly one handler attached.